Workflow activity code now depends on types that live in the Quest.Toad.Workflow.UI namespace, but many activity files do not import it, so they fail to build. Several files also carry stale using directives. The activity sources should compile cleanly and import only what they use.

Across the workflow activity sources, in both the Activities and Activities.Database namespaces, code refers to types that sit in Quest.Toad.Workflow.UI. Those files have no using directive for that namespace, so the references do not resolve. In this file I add the directive. I also drop Quest.Toad.Adapter, Quest.Toad.ObjectModel, Quest.Toad.Util.Forms and Quest.Toad.Services, which look unused here, while keeping Quest.Toad.Util and the DevExpress imports. I still need to confirm they are unused by building.

I could fully qualify each reference instead. A single using per file is less noisy and matches how the other files already import namespaces. The same directive has to go into the sibling activity files, and their stale imports come out too. One file also needs Quest.Toad.ConnectionManager. The check that matters is that the whole workflow project compiles with no unresolved types and no ambiguous names coming from the new import.